When a contract is saved, the lambda that looks up the predecessor contract ("@Vorvertrag") names its parameter exactly like the type VerwandtDto. The line is hard to read and easy to misread. As part of the naming cleanup in the contract service, it should read clearly without changing behaviour.

When a contract is saved, the "@Vorvertrag" parameter takes the VertragsID of the first entry in v.VerwandtMit whose VerwGrad equals VerwandtDto.eVerwGrad.Vorvertrag. If there is no such entry, the value is null. The lambda parameter is also called VerwandtDto, so inside the lambda the same identifier means both the element and the type whose nested enum it compares against. The elements are probably of type VerwandtDto, so C# likely resolves this through its same-name rule and it compiles. Still, a reader has to stop and work out which one is meant, and renaming the type later could silently turn it into a real error.

I'll give the parameter a short name, vm, and leave the type-qualified enum access as it is. That matches the other renames in the service: v5 becomes vm, _t becomes alteWerte, and orte becomes betriebsarten. The logic stays the same. A test should check that saving with a Vorvertrag relation still stores its VertragsID, and that saving without one stores null.